In the table test, each coordinate is read from a table cell with its own inline double.Parse call using CultureInfo.InvariantCulture, repeated for north and east. That clutters the assertions and invites the parse setup to drift between reads. The coordinate checks should read cell values in one consistent, compact way.

The loop over the four pillar columns checks the pillar index in row 0. It then parses north from row 2 at column col * 2 + 1 and east from column col * 2 + 2, each with a full double.Parse over table.Cells[...].TextString and CultureInfo.InvariantCulture. Both values are compared to the pillar point's Y and X within a range of -20 to 20. The parsing noise hides what the assertions check, and any other numeric cell reads in the test probably repeat the same pattern.

I want a small local helper, Cell(row, col), that takes the table and does the invariant-culture parse once. Then every call site passes only coordinates. It has to stay invariant-culture so the test still passes on machines with comma decimal separators. The helper needs to be defined in the test, probably as a local function that captures table. Other numeric reads in the file should use it too. The assertion bounds and index mapping stay exactly as they are, so no test behavior changes.